The start menu tests build their popup prefabs (daily reward, open chest, remove ads) with their own private helper. That helper repeats what the shared test base already does for popups, and the two copies wire popups differently. Popup fixtures should be built one way across all tests, so that changes to how popups are set up only need to be made in one place.

Right now `StartMenuTests` has a static `Popup<T>(string path)`. It calls `Host.NewPrefab`, adds an `Animator`, a `Popup` and `T`, then walks `T`'s public fields. It assigns the `Popup` to any field of that type. For each null field whose type is a `Component` subclass, it makes a child named after the field and stores either the child's transform or a newly added component. Finally it registers the component under the path. `GameTest.Popup<T>(GameObject)` does much the same work: it adds the `Animator`, `Popup` and `T`, then hands field filling to `Fill`. It also builds a `popupEvent` by hand with four fresh `UnityEvent`s, which the local copy never does. So the two fixtures already disagree.

I'll delete the local helper and call a shared `Prefab<T>(path)` on the base class instead. That helper should create the prefab, reuse `Popup<T>(go)` and register the asset. I'm also dropping the manual `popupEvent` setup, along with the now-unused `UnityEngine.Events` import. This leans on `Popup` (or `Fill`) leaving `onShow`, `onHide` and the potential-show/hide events non-null, and I still need to confirm that. I also need to check that `Fill` wires the `Popup`-typed field and gives `Transform` fields a child's transform, as the old loop did. A test should show each of the three start-menu popups opening with every UI field set and with its show and hide events callable without a null reference.